If the free gift's wait runs out while the fight's screens are off, for example during a floor change, the gift button does not appear when the screens come back. The wait starts over instead. Players lose a gift they already waited for. The button should show as soon as the screens return.

In UI_FreeGiftButton, when the screens come back and the button isn't already showing, the else branch calls ResetTimer(). That throws away any time already waited. So a floor change that lasts longer than the remaining delay restarts the whole wait instead of honouring it. I'd rather keep the original deadline than add a separate "expired while hidden" flag. The component already records m_fDelayStart and m_fDelay, so I can restart WaitForShow with the remaining time. That remaining time is m_fDelay minus the real time elapsed since m_fDelayStart, clamped at zero with Mathf.Max. An already-expired wait then shows the button at once instead of passing a negative delay. I use realtimeSinceStartup because the fight is held by m_bPauseAll during the floor change. I should check that ResetTimer isn't needed elsewhere for other state.

The test should pin down the reported case. It enters the first stage, turns all UI off and sets m_bPauseAll, then runs 425 seconds. That is past the 4–7 minute wait range. It then restores both and runs a few seconds more. Finally it asserts that UIRoot/UI_FreeGiftButton/Panel/Button exists.